When a page's background is a custom picture and I open "Default page properties" and switch to the system background, the grid keeps showing the old custom picture. The built-in background only shows up after some later repaint. The new background should be drawn as soon as the dialog closes, the same way a custom picture appears once it has loaded.

RequestLoadThumbs skips any key that is empty or already has a loaded drawer. For a built-in (embed) key it calls GetDrawerByKey and continues, and it never raises ThumbLoaded. Only keys handed to the loader thread get that event. The grid probably repaints a cell in response to ThumbLoaded, so a switch to a built-in image is never announced and nothing redraws. This is worse when the built-in drawer already exists, because then the key is dropped before the embed check.

I could have the settings dialog's caller force a grid redraw. I prefer to keep ThumbLoaded as the single signal that an image is ready. So for embed keys I check IsEmbedKey before the loaded-drawer check, and raise ThumbLoaded at once whenever GetDrawerByKey returns a drawer. I guard against a null handler, and a null drawer raises nothing. The loaded-drawer skip stays for non-embed keys.

This event now fires synchronously on the caller's thread, inside the request. The handlers probably expect it from the loader thread, so they still need a look for re-entrancy. The doc comment has to say that built-in images raise ThumbLoaded immediately.

The test saves a blue custom picture and turns the grid lines off. It waits for the loader thread until a grid-line pixel in BackBuffer turns blue. Then it picks rbSystemBgSettings through "Default page properties" and asserts at once, with no waiting, that the pixel is grey (R equals B).